The test API manager classes compare response states against the `Messages.StatusMsg.State` enum. After the proxy/status types moved, that reference no longer resolves, so these managers fail to build. Their success checks (Completed, OK, Success, ACTION_SUCCESS) need to refer to the status enum where it now lives, so the scripting test API compiles and keeps reporting results the same way.

Each exported method here, such as the optimizer variable name and active-state updates, calls `HelperDirectAccess.Execute` and returns true only when `response.State` equals the Completed member of `Messages.StatusMsg.State`. Any other state, timeouts included, yields false. The same pattern appears across the sibling managers for tag collections, variables, parameters and optimization sets. The status enum now has to be reached through `SimSessionService.StatusMsg.State`, which is why the old qualifier stops working. I keep every comparison exactly as it is and change only the qualifier, with the same member (Completed, OK, Success or ACTION_SUCCESS) each method already uses. I don't want to normalize those members, because callers depend on today's semantics.

The `SimSessionService` name probably resolves through a namespace I need to import. In this file I bring in `SimCentralClient.Common.Helpers`. The other files pick up their own usings, and I still need to check which import makes the name bind in each one. A compile-level check is the main test. Beyond that, a test should confirm that a Completed response still returns true and any other state returns false.